The end-of-game summary screen hard-codes its scoring multipliers. Bricks broken count 2 each, power-ups collected count 5 each, and kills count 25 each. The same literals also appear inside the "count * multiplier = total" text shown to players. If the scoring rules change anywhere else in the game, this screen can show different numbers from what players actually earned. The summary should read its multipliers from the game's shared scoring values, so the displayed breakdown and totals always match the real scoring rules. There should be one place to adjust them.

In GameStateView, each of the three award sections does the same thing. It reads an int from the winning player's customProperties under PropertyKey and multiplies it by a literal: 2 for bricksBroker, 5 for powerSucker, 25 for killer. It stores the result in bricksAmount, powerAmount or killAmount. It then builds a value string that concatenates the raw count, " * ", the same literal again, " = " and the total. Each multiplier is written twice per section, once in the arithmetic and once in the text. Nothing here ties it to whatever code does the scoring during play.

That duplication is the problem. If someone tunes scoring and updates only one copy, the label and the total can disagree with each other, or with what gameplay awarded. I want these to come from the project's constants class, BManConstants, as BRICKS_MULTIPLIER, POWERUPS_MULTIPLIER and MAN_KILLED_MULTIPLIER. Whether those fields already exist and hold 2, 5 and 25 still needs a check. Nothing else changes with this, so if they are missing I have to add them there with those values to keep the behaviour the same. I'd also check whether gameplay scoring code uses the same literals and should point at these constants too. That is probably where the real value lies, but I'm limiting this change to the view.

I considered private consts local to GameStateView. That removes the in-file duplication but still leaves the view with its own copy of the scoring rules, so a shared constant is the better fit. The guard conditions stay as they are: the null check, the ContainsKey check and the "> 0" check. The name labels and the profile-picture handling are untouched too. String concatenation with an int constant formats the same way the literal did, so the displayed text is unchanged as long as the values match.

A test should confirm that for a player with a known count, say 3, each section shows "3 * M = 3M" and the amount field equals count times the constant, with M being the value in BManConstants. A second check is useful: changing a constant changes both the label and the total together.